The hospitalisation details screen and the local database helpers use names that hide what they do, which makes the lab-picker code hard to follow. The field that filters labs is called `TestTypeId_`, but it holds a lab type code ("B", "A" or "R") rather than a test type id. The lab field's focus handler has the generic name `Entry_Focused`. Several query helpers carry a stray "1" (`Get1RATKitType`, `Get1RATResultType`, `Get1CategoryMaster`), and `SearchIncompete` is misspelled. Everything should read clearly and behave exactly as it does today.

The page keeps a string field, `TestTypeId_`. It starts as "B" in the constructor. Tapping a test type sets it to "A" when `TestTypeId` is "1" and to "R" otherwise. The field is then passed to `FillLabList` and `SearchLabList` as the filter for which labs appear. `Entry_Focused` reads it to decide whether to show "Please select test type first!". So the value is never the test type id itself. It is a derived lab category. Anyone reading `FillLabList(stateCode, TestTypeId_)` would expect the raw id and be misled. I'll rename the field to `LabType`, which says what it is used for.

The focus handler is wired in code with `Labname.Focused += Entry_Focused`. `Entry_Focused` could belong to any entry on this form. The handler only ever deals with `Labname`: it unfocuses it so the keyboard stays closed, opens `popupLabs` and clears `Labname.Text`. Calling it `Labname_Focused` follows the usual control_event pattern and makes the wiring obvious. The subscription has to change with it. I should also check that no XAML references the old handler name. That would not be caught by the C# compiler but would fail at runtime or during XAML compilation.

The database helpers have the same problem. `RATKitTypeDatabase` has one query method that takes an argument array and another that takes only the query string, and the second is called `Get1RATKitType`. The "1" carries no meaning. `GetRATKitType`, and likewise `GetRATResultType` and `GetCategoryMaster`, are what callers would expect. I'm renaming in place rather than adding a well-named wrapper and keeping the old one. A wrapper would leave two names for the same query and the odd one would keep being copied. If the array-taking method already uses the target name, the rename simply creates an overload. C# resolves it by parameter count, so calls with one string still bind to the no-array version. I still need to check the existing name in each database class so I don't end up with a duplicate signature. `SearchIncompete` gets corrected to `SearchIncomplete` for the same reason.

Every call site has to move together. That includes this page's kit-type refresh, the constructor and refresh paths of the details page, the demo-mode and normal start-up code that loads `App.rATKitTypes`, the category screen, and the incomplete-forms search. The compiler will flag any caller I miss, because the old names stop existing. Reflection or string-based lookups would not be caught, so I'll search the project for the old names as text as well. The comments that mention `TestTypeId_` and `Entry_Focused` need updating too, so they keep describing the code accurately.

Edge cases are about keeping behaviour identical. The sentinel "B" must still mean "no test type picked yet". The A/R mapping on `TestTypeId == "1"` stays the same. The download-all-labs path still filters the shown list to the user's own state. None of the SQL strings or filter values change. Only identifiers change. I'm not touching the existing `ElementAt(0)` use on `LoginValues` or the empty `catch` blocks. They are outside the scope of a naming cleanup.

To confirm nothing changed, the project must build with no remaining reference to the old names. Then a quick pass on the screen. Focusing the lab field before choosing a test type should still show the alert and not open the keyboard. After choosing type "1", the popup should list the same labs as before, and likewise for another type. Search in the popup should filter the same way. The kit-type, result-type, category and incomplete-forms lists should still load and search as before.